A multiple selection's values arrive from the form separated by new lines, not commas. The comma-splitting helper then treats them as one value, so settings such as chosen recipients come out wrong. The helper should split on either separator, still respecting quoted text.

Right now CommaDelimitedStringToList calls SplitWithQuotes with a single comma as the delimiter and '"' as the quote character. It drops empty entries and trims each piece. A multiple selection posted by the form joins its values with new lines, so none of them get separated. The whole block comes back as a single trimmed entry. Settings kept from before, written with commas, still have to parse the same as they do today.

I'll pass both ',' and '\n' to SplitWithQuotes instead of splitting twice or normalising the input first. That keeps a single pass, so a newline inside double quotes is left alone just as commas are. This depends on a SplitWithQuotes overload that accepts an array of delimiters, which probably still needs a look or needs adding. CRLF input mostly works without extra handling, because the trailing '\r' is removed by Trim, but a blank line comes back as an empty entry, because RemoveEmptyEntries runs before Trim. A test should check that comma input, newline input, CRLF input and a mix of them all give the same list. It should also check that a quoted newline stays inside its value and the quotes are kept. An end-to-end notification test with the email plug-in is the place to confirm that selected recipients each receive mail.